In the user's viewing report, the favourite genre is skewed by repeat visits. Every ticket adds one to its film's genre, so seeing one film several times outweighs a genre watched across more distinct films. Each film should count once toward its genre. Hours watched should still count every session.

The report builds `byTitle`, which maps each movie title to its first `Movie`. It then goes through the user's tickets. For every ticket whose film is found, it adds `m.Minutes` to the running total and increments `genres[m.Genre]`. The genre tally is therefore really a session tally. A user who sees one drama five times ends up with five drama points, against, say, three comedies seen once each. That is not what "favourite genre" should mean.

I'll keep a `HashSet<string>` of titles already counted and bump the genre only when `Add` returns true. The minutes line stays untouched, because hours really should reflect every session. I key on `m.Title`, which matches how `byTitle` is keyed, so duplicate movie entries with the same title collapse the same way. A short comment will state both rules. A test should pin down two things. Repeated tickets for one film must not outweigh distinct films of another genre. Hours must still sum across every ticket.